Setting the title or body text on this window from a background thread fails or throws, because the controls belong to the UI thread. Callers should be able to update the title and text from any thread, and the window should update without blocking the caller.

Right now SetTitle assigns title.Text directly and, when the string is non-empty, makes separator visible. SetText likewise writes text.Text straight away. Both touch WPF elements on whatever thread calls them. If a worker thread reports progress through these methods, WPF's thread affinity check probably throws. The fix is to send the work to the UI thread. The obvious choice is the element's own Dispatcher. I'm going to use the application dispatcher I get from PageBroker.Instance.GetApplication() so it matches how other code probably reaches it. That still needs a check. I'll use BeginInvoke at Background priority so the caller doesn't block and pending input and render work run first.

There are trade-offs. The update now happens later, so anyone who reads title.Text right after calling SetTitle will see the old value. Several quick calls will still run in order. Because the lambdas capture text2Set, each one keeps its own value. An empty string still leaves separator visible if it was already shown, same as today. A test should call both setters from a non-UI thread, check that nothing throws, pump the dispatcher, and then confirm the text and the separator's visibility.